The survival-mode end screen is a near-copy of the normal level-won menu. It has its own reward list, its own bonus-event handler, its own card spawning and its own reset. Every fix to how rewards, bonuses or reward cards are shown has to be made twice, and the two copies can drift apart. I want the survival end screen to share that behaviour with the level-won menu. It should still show the session score and give the survival-session rewards. It must not mark a level complete or log a level-won statistic.

SM_LevelEndMenu is a MonoBehaviour implementing IReset. In OnEnable it subscribes to RewardSystem.rewardBonusEvent and starts an EndSession coroutine. That coroutine waits a frame, writes the session score to ScoreText, and fetches and grants the survival rewards from SurvivalModeManager. It then asks RewardSystem to retrieve bonuses and spawns pooled RewardCards. Its HandlerewardBonusEvent, ShowRewards and ResetToDefaults match LevelWonMenu's almost line for line. The only real differences are where the rewards come from, the score text, and the level-complete and statistics calls, which survival lacks.

So I'll turn LevelWonMenu into a base class. Its reward-granting step becomes a protected virtual GiveRewards, called directly from OnEnable instead of through a coroutine. The rewards list and ShowRewards become protected. The bonus retrieval moves into ShowRewards so that both paths trigger it. SM_LevelEndMenu then derives from LevelWonMenu and overrides only GiveRewards: set ScoreText, pull and grant the survival rewards, call ShowRewards. Because the override does not call the base method, survival skips SetCurrentLevelComplete and LogLevelWonStat. That is why I prefer an override here over a flag or a null-check inside the base. The subscription, the bonus handler and the reset all come from the base unchanged. The `Soomla` usings and the two collections usings can go from the subclass.

Some edge cases. The base guards against a null rewards list, but my override, like the old EndSession, does not. I should check that GetRewardsForCurrentSession never returns null. Dropping the one-frame yield means GiveRewards runs inside OnEnable itself, so I need to confirm the singletons are ready by then. RewardsContainer and BonusText keep their names when inherited, so scene references on the survival menu should probably survive, but I'll check the prefab. I also need to look at the base's edits to the bonus handler and the reset, because the survival screen will inherit them.

A test should enable the survival end menu and check several things. The score text should show the session score. A card should appear for each reward with a positive amount. Bonus lines should appear when the bonus event fires. The level-complete flag and the level-won statistic should be untouched. A reset should return every card to the pool. The normal level-won path should still mark completion and log the statistic.